The form setup code reads the properties object of several text editors (description, name, the three measure fields, and similar editors on other dialogs) through a helper whose name says it returns whether a button is enabled. Anyone reading the init code is misled: mask type, edit mask and the begin/end init calls all appear to be applied to a button's enabled flag. I want that helper renamed everywhere so its name says it yields a text editor's properties. Nothing the forms do should change, and the project should still build with no references to the old name left.

In this form's initialization, every text editor goes through the same pattern. Holder041.Apply receives ButtonEnabledGetter.Apply(editor) for descriptionTextEdit, nameTextEdit and the measure1, measure2 and measure3 editors. Later, for each measure editor, InstanceHolder0984.Apply wraps the result of ButtonEnabledGetter.Apply. InstanceHolder0065 then takes a resource string, InstanceHolder104 takes a cast to MaskType, and SingletonHolder0336 takes a boolean. Near the end, SingletonHolder58.Apply receives the same getter result for the same editors. The pairing of Holder041 at the start with SingletonHolder58 at the end probably means begin-init and end-init on the editor's properties object. InstanceHolder0984 probably reaches the mask settings on that object.

That is where the problem lies. What ButtonEnabledGetter returns is plainly an object that carries mask configuration and takes part in init bracketing. It cannot be a button's enabled flag, so the name contradicts its use at every call site. In the other dialog I touch, the same getter also feeds InstanceHolder0332 before alignment and a boolean flag are set. The misnaming is shared across files, not local to this form.

I will rename it to TextEditPropertiesGetter, which describes what the call sites depend on. I could instead add a correctly named helper beside the old one, or leave the old name and add a comment. Either choice would leave two names for one operation, or keep misleading reads at every call site. A straight rename of the declaration and every reference is the cleanest fix. Because each call site only reads the returned object, the rename should change no behaviour: the same editors, the same resource strings, the same EmbeddedPayload constants and the same event wiring stay in place.

The main risk is that ButtonEnabledGetter has some other caller that passes something other than a text editor. That would be a real button, or a different editor type whose accessor happens to share the helper. I still need to check every reference across the project before renaming, rather than assuming all of them are text editors. If such a caller exists, it needs its own correctly named accessor rather than being pulled under the new name. I also need to confirm that the declaration's parameter type really is a text editor type, so the new name is not itself misleading. Whether the helper is generic or typed still needs a look.

Besides this form, the declaration of the getter has to be renamed. So does every call site in the other dialogs, including the numeric-mode branch that sets MaskType, the edit mask and a boolean on textEdit, and the idEdit and textEdit init bracketing. Other files that use it must change in the same step, or the build breaks. A project-wide search for the old identifier should come back empty afterwards. I will also keep the odd trailing whitespace and line breaks around the measure3 and measure1 calls as they are, so the change stays a pure rename.

For verification, the project must compile with no references to ButtonEnabledGetter left. Any existing tests that open these forms should still show the same mask type, edit mask and boolean settings on the measure editors, and the same begin/end init behaviour, as before. A useful check opens this form and the numeric-mode dialog and confirms the masks on the measure fields and on textEdit still apply. That pins down that only the name changed.